The codebase has a run of misspelled identifiers and comments. The most visible is the topology tab's central picture box, spelled "Claud" instead of "Cloud" in its field name, its Name property, its resource key and the nearby comment about drawing lines to it. Similar slips sit elsewhere: "Produnc", "Curent", "parnet", and a TextBox parameter named "button". These make the code harder to search and read. The names should be spelled correctly everywhere. The form must look and behave exactly as it does now, with the cloud image still showing and the connection lines still drawn to it.

The topology tab has a PictureBox called pictureMainClaud. It is declared in the form's field list and created in InitializeComponent. It gets BeginInit/EndInit around the layout and is added to tabTopology.Controls. Its background image is loaded with resources.GetObject("pictureMainClaud.BackgroundImage") and laid out with Stretch at point (412, 260), size (161, 102), TabIndex 47. Its Name property is the string "pictureMainClaud". In the paint path, a comment says lines are generated "between all 8 modems and the claud", and RefreshDrawLines then uses this picture box as the default line source through GetMiddle when no modem has focus.

The cause is just a spelling mistake that spread through every place the designer writes the control's name. I want to fix it properly, which means renaming the field, the Name string, the designer comment header and the resource key together. Fixing only the comment would leave the misspelling in the part people actually search for.

The resource key is the risky part. GetObject will look the image up by the string "pictureMainCloud.BackgroundImage", so the entry in the form's .resx still needs checking. If that entry keeps the old key, the lookup probably returns null. The cloud would then silently disappear instead of causing a build error. So I will rename that resx data entry along with the designer code and leave the image data untouched.

I am editing the designer code to match what the Visual Studio designer would produce after a rename, rather than adding a wrapper property or alias with the old name. An alias would keep the typo alive and split references between two names. The designer regenerates this file anyway, so the file has to stay in exactly the shape it expects. Everything besides the name stays the same: Location, Size, BackgroundImageLayout, TabIndex, TabStop and the control's order in tabTopology.Controls. The z-order and layout therefore do not move.

Other references have to change in the same sweep, or the build breaks. The code-behind's RefreshDrawLines calls GetMiddle(pictureMainClaud), and it also has a DrawOneLineToClaud flag, which I am renaming to DrawOneLineToCloud for consistency. I will also fix the other spelling slips of the same kind in this sweep:
- ProduncVersion becomes ProductVersion in the form constructor and in UpdateAbout_Version.
- Curent_Name becomes Current_Name in the device-name combo code.
- m_parnet becomes m_parent in FormChangeNetworkPassword.
- The `ref TextBox button` parameter in CheckTextBoxRegex and CheckTextBoxLength becomes textBox.

All of these are local, private or parameter names, so no caller's behaviour changes. Because the Name string also changes, I still need to search for any code that finds controls by name, such as Controls.Find or a string compare on "pictureMainClaud", and update it. A project-wide search for "Claud" should come back empty afterwards.

To verify, the project should build with no reference to the old names left. Opening the topology tab should still show the cloud image at its usual position and size, which shows the resource key resolves. With no modem focused, the connection lines should still start at the middle of the cloud. The About label should still show "Version" followed by major.minor.build. The MAC-address combo entries should keep their existing format. Finally, the validation text boxes should still turn white or orange-red as before.